The shared TCP driver base no longer builds against the ErrorOr package the project references. Every failure path passes its text to `Error.Failure` through a parameter named `message`, and that name does not exist. This blocks the whole payment driver assembly from compiling. The build should succeed again, and each failure path in writing, reading, opening and closing should behave as it does now. Callers should get the same "General.Failure" code and the same human-readable text, exposed through the error's description, so logging and error handling that depend on it keep working.

In this TCP driver base, every failure in WriteAsync, ReadAsync and the open and close paths returns `Error.Failure("General.Failure", message: ...)`. That covers the not-connected guard, the timeout-or-cancellation branch after `Task.WhenAny`, the `OperationCanceledException`, `IOException`, `ObjectDisposedException` and general `Exception` catches, the zero-byte write, the failed or timed-out connect, and the failed close. The code is always "General.Failure". Only the text changes, and it is a fixed string, the exception's message, or a fixed prefix followed by the exception's message.

The build fails because ErrorOr's `Error.Failure` names its second parameter `description`, not `message`, so every one of these calls is an unknown named argument. The sibling files appear to be moving to the same ErrorOr API. There, `ErrorOr<T>.From` now receives a collection expression of errors, and elsewhere the text is already passed positionally, as in `Error.Failure("General.Failure", "pre authorization payment failed")`. That suggests the package API shifted under this file. Probably nothing about the intended behaviour is wrong. Only the argument name no longer binds.

The fix is to rename the argument to `description:` at each call site. I could drop the name and pass the text positionally, as the other files do. That would compile too. But the named form makes it obvious that the string is the description and not a second code, and that matters here because both arguments are plain strings. I also considered a small helper in this class that builds the failure from a text. That would cut the repetition, but it would add an indirection for what is only a spelling fix, so I'm leaving the shape of the methods alone.

Nothing else about these paths changes. The code string, the exact texts ("Client not connected", "No bytes written", "Connection not open: " plus the exception message, and the rest), the `LogInfo` calls, and the disposal and nulling of `client` before returning on connect failure all stay as they are. The `finally` blocks also remain in place. Callers that inspect `Description` on the returned errors should see exactly the text they used to.

Other compile breaks probably remain around this: the `Base.enums` versus `Base.Enums` namespace casing and the `From` overloads. Those are handled in their own files. Once they are fixed, I still need to rebuild and check whether any other call in the project uses `message:` on `Error` factory methods, since those would fail the same way.

A test should pin the observable contract of each failure path: the result is an error with code "General.Failure" and the expected description. The cheapest cases are calling WriteAsync and ReadAsync on a driver that has never connected and expecting "Client not connected". Opening against a port with nothing listening should return a description that starts with "Connection not open" or reports a timeout or cancellation, and the client should be left null afterwards. If the fixture allows a cancelled token, WriteAsync and ReadAsync should report their timeout-or-cancellation text. Those cases would catch any regression where the text ends up in the code field instead of the description.